When deleting a line from the domestic invoice grid, the extra line descriptions and set line details tied to that line are sometimes not the ones that get removed. The code checks that a matching detail row exists for the line's document serial number, but then deletes whichever detail row sits at the grid's focused position. Once the detail tables and the grid lines get out of order, deleting a line wipes another line's description or set details, or fails because no row exists at that index. Deleting a line should remove exactly the detail rows that belong to it.

In the delete-line handler, the code reads curDocSrNo from the focused grid row and uses Exists on dtExtraLineDesc to check for a row whose DocSrNo equals it. It does the same check on dsSetLineDetails using curSrDocNo. But the row it deletes in each table is Rows[FocusedRowHandle], which is a position, not a match. The existing comments even note that this only works if the detail tables keep the same order as the grid lines. AcceptChanges runs right after each Delete, so later positions shift up by one. Detail rows are probably also added only for some lines. Either way the order can drift, and then the wrong row goes, or Rows[index] points past the end and throws.

I'll delete the same row the existence check looks for. That means using Find with the same predicate on the selected rows and calling Delete on what it returns. Because Find runs under the Exists guard, it always returns a row, so there's no null case to handle. I'm keeping the Delete/AcceptChanges pair and the Convert.ToInt32(tempNo) comparison as they are. Another option is to keep positional deletes and try to force the tables to stay aligned with the grid. That spreads an ordering rule across every place that adds rows, so matching on the key is simpler. The comments need rewording so they no longer describe positional removal.

Edge case: if more than one detail row shares a serial number, only the first is removed. That matches the single-row intent here, but it's worth checking whether duplicates can happen. A test should build a grid where the detail tables are out of order, or where some lines have no descriptions. It should then delete a line and check that only the rows with that serial number are gone and the rest stay intact.